The resource rebuilder's test covers a file without a culture and one where every item is empty, but not a resource file with malformed XML. Rebuild should answer false for such a file instead of claiming success, so callers can tell that a broken culture file failed.

Today the test writes resource.xml, which has no culture suffix and where Rebuild returns false. It also writes resource.ru-RU.xml, with only an empty item, where Rebuild returns true and the file is left byte for byte as it was. Nothing pins down what happens when a culture file cannot be parsed. I need to check how Rebuild loads the XML. If a parse error escapes as an exception, or if it is treated like the "nothing to do" case and returns true, the caller cannot tell a broken file from a valid one. The outcome I want is false, which matches what it already returns for a file it cannot handle.

The test needs a culture-suffixed file, resource.de-DE.xml, whose content is an unterminated Item element. Then it asserts that Rebuild returns false. The assertion should call Rebuild directly, so an exception would fail the test rather than pass unnoticed. I keep the existing assertions on the other two files unchanged.